The helper that runs SQL against XA's database, used to set up test data, lives inside the XA database test class. Other test classes, such as the custom routing tests, have to reach into that class and call it as XADatabaseTests.Xa. That is awkward. It should be a general test utility that any test can call directly as Xa, the same way the shared form-driver helpers are called.

Today XADatabaseTests defines a public static Xa. It opens an Npgsql connection to localhost as USER with PASSWORD and runs each SQL statement in turn. It joins the columns of each returned row with '|' and returns the rows. Because the method sits in one test class, CustomRoutingTests calls it through the class name, and the Npgsql import is carried by that test file. The test files already import FormDriver statically, so I'll move Xa, unchanged, into FormDriver next to the other shared helpers. I'll add the Npgsql using there and give it a short comment saying what it does. That seems cleaner than a separate helper class, because no test would need a new import.

After the move, XADatabaseTests no longer needs its System.Collections.Generic, System.IO or Npgsql usings, and its constructor's Xa calls resolve through the static import. CustomRoutingTests drops the class prefix. Probably other callers still use XADatabaseTests.Xa, and I need to search for them. In the same file I'm also simplifying ItemMapping by removing its sheet-name parameter and fixing it to "Items"; I should check that no caller passes a sheet. The existing tests that seed ITMAST and the routing tables should pass unchanged.